The diplomacy screen's scene builder repeats the same two-step setup for every popup list. It creates the child with a UIPopupList and a BoxCollider, then adds a textLabel child and wires it up. This happens four times: the lords and threats popups in offers, the lords selection in treaties and the player selection in relations. The copies can drift apart, and a new popup could easily be left without its label. I want every diplomacy popup built the same way from one place, with the same resulting object tree and names as today.

Right now the diplomacy part of the scene building in Scenes makes each popup list by hand. It calls s.Child with typeof(UIPopupList) and typeof(BoxCollider) and takes the component. Then it calls s.Child again under that popup's gameObject with the name "textLabel" and typeof(UILabel), and assigns the result to the popup's textLabel. Offers does this for lordsPopUp under bSideContent and for threatsPopUp under a "threats" child of content. Treaties does it for lordsSelection and relations for playerSelection, both under their content objects. In offers the two popups are created first and their labels are wired two lines later, so creation and label hookup sit apart. That split is where a mistake would slip in.

The need is plain duplication. Every popup needs the same three things: the collider so it can be clicked, the popup component, and a label child the popup writes its current choice into. None of the four sites differ except in parent and name. So I'll add a small static helper next to the other builders like SortButton. It takes the SceneLoader, the parent GameObject and the name, builds the child, attaches the label, and returns the UIPopupList. Each call site becomes one line.

I considered a wider helper that also fills in items or default values. But none of these sites set items here. That is probably done at runtime by the diplomacy scripts, and it still needs a look. So the helper should only do what all four already share, and nothing more. A generic helper for any component with a label child would be premature, since only popups follow this pattern here.

Edge cases come from order and naming. In offers the "threats" object is created inline as the parent of threatsPopUp. Passing s.Child(offers.content, "threats") straight into the helper keeps that object created once, at the same spot. The names "lordsPopUp", "threatsPopUp", "lordsSelection", "playerSelection" and "textLabel" must stay exactly as they are. Other code or saved prefab lookups may find children by name, so renaming would quietly break things. The component lists also stay the same: UIPopupList and BoxCollider on the popup, and UILabel on the label. One thing shifts slightly. In offers, threatsPopUp is now created after lordsPopUp's label rather than before it. Sibling order under different parents doesn't change, so this should not matter.

Nothing outside this file has to change for this. The fields on the offers, treaties and relations objects keep their types and names. The label is still a child of the popup called textLabel, as before.

For a test, I would build the diplomacy scene and check each of the four popups. Each should have a BoxCollider and a non-null textLabel whose GameObject is a direct child of the popup and is named "textLabel". Each popup should sit under its expected parent, including threatsPopUp under "threats". Selecting a value in a popup should update the label's text. A scene-tree snapshot taken before and after the refactor should come out identical.